When code queues work onto the dispatcher with BeginInvoke, an exception thrown inside the queued callback is not logged anywhere we control. It stays on the dispatcher's loop, where it can disrupt the host UI. Queued calls should behave like InvokeAsync on .NET and keep failures out of the loop. They should also work under Mono, and each failure should be logged.

In the range processor, the branch that reads cell values calls Dispatcher.CurrentDispatcher.BeginInvoke at Normal priority with a new Action. That action pauses redraws and events and then writes to cells. If anything in it throws, the exception escapes into the dispatcher's loop and nothing records it. The same pattern appears in many places: form activation, reopening dropdowns, the GC pass after a chunk merge, zoom, and the snapshot export. InvokeAsync would hold the exception in the operation it returns, but the Mono runtime we run on only provides BeginInvoke. So I'm adding one extension method, InvokeQueued. It still queues with BeginInvoke at Normal priority, so callbacks run in the same order and with the same deferral as before. It wraps the action in a try/catch and logs with Logger.Log at Error level.

Every call site switches to InvokeQueued. For each one the only change is dropping the explicit priority and the Action wrapper. The zoom comment that names BeginInvoke also needs updating. A test should check that the callback still runs after the current code returns, not inline. It should also check that an exception thrown inside it is logged and does not reach the dispatcher.